The test suite never checks that finishing a sowing-wave project task is refused while the vendor's picking for that wave is still incomplete. That rule needs coverage so a regression cannot let such a wave close early. The expected refusal message is "该波次下的厂商拣货任务未完成!".

The scenario already calls CheckFinishProjectTask and asserts the "有挂起的任务,是否继续?" prompt with IsAsk true. After that it moves on to the cross-stock adjustment case. No assertion covers a wave of type WSW1 with sourcebillparamtype "1" for a vendor whose lines are not all picked. The finish check probably returns IsOK false with the message "该波次下的厂商拣货任务未完成!" for that situation, but nothing enforces it. I should confirm that in the handler and confirm that the fixture data for WV-SW1 and WCU9 really leaves lines unpicked.

I will add one call with PersonnelID WP1, StockID WK1, TaskType "2", ProjectBillNo "WV-SW1", SourceBillNo "WCU9" and SourceBillTypeID "WSW1". I will place it right after the existing finish assertions and reuse the same finish variable. The test should check that IsOK is false and that the message matches exactly. A softer check would miss a case where the wave is treated as pending and comes back as an ask prompt instead of a refusal. The test code is the only thing that changes.